Clearing a stage whose drop chance is certain should give the player one card from that stage's drop offer. The results screen's drop phase should show that card, and the player should own it after completing the stage. Today nothing checks this. The hosted results also cannot play the drop phase through, so a broken drop would go unnoticed in a flow players see on every clear.

The stage-clear test checks several things on the refreshed state: 400 gold, a first clear, and no region clear. After CompleteStage and a fresh login it checks gold, XP on character 1001, and the progress statuses. Nothing looks at the random drop. I'll find the stage event of type RANDOM_DROP_CUTIN, read its RandomDropCutinStageEvent contents, and assert exactly one drop whose product type is BankConstants.ProductType.CHARACTER. That needs the bank constants import. The hard part is proving the card was granted. The test gamer probably already owns most cards, so "owns it afterwards" would pass even if nothing were given. I can't choose the drop, because the server decides it. So before completing I remove the dropped card from the server gamer's Characters, then assert that GetGamerCharacterById returns it after login. The edge case is a card that sits in deck 0: removing it would break the deck the stage is played with. In that case I leave it alone and accept a weaker check.

For the drop phase to run in the host, two views need setup. BattleResultsDropAnimationView's animator never gets the clip events the engine would send, so the host sends StopLogic and then AnimationDone once the controller has played for a second. The CardPool's prefab must hold a BaseCardController, and the pool goes under the global composition root so the cards it hands out are injected.